The renderer still uses the older line-orientation and brush-style enumerations inside LegendStructures. The rest of the plotting code is moving to one shared set of enums for line direction, brush type and axis scale. While both sets exist, fields and method parameters can expect one enum type while callers pass the other. That either breaks the build or forces conversions at every call. This module should use the shared enums everywhere it sets an orientation or brush type. Tick marks, the small line-style preview and the palette swatches must look exactly as they do now.

This module sets an enum in three places. The tick-mark bitmap sets L2.DisplayOrientation to Vertical when LOCSize is 1 and to Horizontal otherwise. It then calls RenderLineGroup with that orientation. The small preview image calls GeometryMath.ApplyLineStyle three times, with Vertical, Horizontal and Diagonal, each just before its own DrawLine. The palette builder clones the first default base color and sets its SolidColor. It then sets BrushType to LegendStructures.BrushStyle.StandardSolid before calling RenderColorBarImage. It does this in three loops: base colors, saturation swatches and hue swatches.

All of these use LegendStructures.LineOrientation and LegendStructures.BrushStyle. The related code is being moved onto ZENDEZO.Enums. CFPlotFrm is switching to match axis scales against ZENDEZO.Enums._AxisScale.Linear and Log in place of AxisLogOrNumeric. If DisplayOrientation, the ApplyLineStyle parameter and the fill's BrushType are now typed as ZENDEZO.Enums._LineDirection and _BrushTypes, these assignments no longer match. That is probably what I need to confirm first. Under Option Strict, assigning one enum type to a field of another is an error. Without it, the value converts silently by number, which is worse because a differing underlying value would go unnoticed.

I'll change each reference to the shared enum rather than add casts or a mapping helper. A helper that turns LegendStructures values into ZENDEZO values would keep both enums alive, and the whole aim is one vocabulary. Casting with CType would compile, but it hides whether the numeric values line up. The direction members map by name: Vertical, Horizontal and Diagonal. The only renamed member is StandardSolid, which becomes _BrushTypes.Solid. I need to check that Solid means the same plain solid fill in RenderColorBarImage, not a different brush path. The swatches must stay flat solid colors.

The edge cases are in the branches. The tick code has two branches on LOCSize, and both must keep their orientation: Vertical for size 1, Horizontal for everything else. The vertical and horizontal ApplyLineStyle calls restyle PS in place, so the new enum values must reach the same style branches inside ApplyLineStyle. Otherwise the preview strokes would swap widths or dash patterns. The swatch indexing does not change. Base colors fill B(1) to B(BaseCount), saturation swatches are offset by BaseCount, and hue swatches are offset by BaseCount plus MaxSaturationIndex.

Outside this file, RenderLineGroup, GeometryMath.ApplyLineStyle, the legend line type behind L2 and the fill type behind F2 need their signatures and fields on the ZENDEZO enums. Otherwise this module won't compile after the switch. ScatterPlotType in LegendStructures is losing its Serializable attribute at the same time. So I should check whether any saved plot state relied on the old enum values through serialization, and whether anything still refers to the old enum members once these call sites are gone.

A test should render the tick bitmap for LOCSize 1 and for a larger size. The first must give a vertical line and the second a horizontal one, at the same pixel positions as the comments describe. It should also render the preview image and check that the vertical, horizontal and diagonal segments are styled as before. For the palette, each generated swatch image should be a uniform solid fill of the expected color. That confirms Solid behaves like the old StandardSolid across all three loops.